Several test classes in the game's test suite carry their own copies of the same small helpers. These cover the saved player record, looking up a game data record by key, building a basic level scene with the player's car and the level rule, and setting up a UITween on an inactive object. The copies drift in name and shape: the driving tests, the startup and menu tests, and the garage tests each do it slightly differently. The shared helpers should live in one place so every test class reads and sets up game state the same way. That makes new tests cheaper to write and keeps the existing ones consistent.

Right now the driving tests define a private User property and a Level builder. Level adds a "UserCar" RCCCarControllerV2 tagged Player with a Rigidbody, plus a CarParkGameRule. They also define an Item helper that calls TryGetCustom for a GDEItemData. The D13 test goes further and fetches its GDECarData through an inline TryGetCustom with an out variable. The startup tests have their own User, an Off and a Tw helper, and a Car lookup. The garage tests call the same thing U. It is the same logic spread across classes, and it differs only by record type.

I want to move these into the GameTest base class as protected statics. That covers User, Level, Off, On, Tw, and a single generic Rec<T>(key) constrained to IGDEData with new(), which replaces both Item and Car. A generic lookup beats a per-type helper because the driving test needs GDECarData and GDEItemData, and the garage needs items too. The base file then needs the GameDataEditor using. In the driving tests I drop the local User, Level and Item. I rewrite D13 to use Rec<GDECarData>("car1") and Rec<GDEItemData> for nowpaint, temppaint and tempwheel. The local Slot, Blink, Tex and Bus helpers stay as they are. Other test classes switch to the same names, with U becoming User and Car becoming Rec<GDECarData>. The garage's plain Add<UITween> turns into Tw(n), which builds the tween inactive and then activates it. That change in setup order deserves a check.

Level keeps exactly the same behaviour, so tests that call it should not notice anything. Rec returns the default value when the key is missing, just like the old helpers did. The existing D13 assertions on paint and wheel textures, steerAngle 31 and maxspeed 36 still pin down the behaviour, and so do the save and reset tests in the startup class.